The bug-trace record control misbehaves in two areas.

First, the edit-conflict checksum is not reliable. It is lost between postbacks. When the control switches to a different record, it keeps the checksum of the previous one, so saves can be wrongly flagged or conflicts missed.

Second, the auto type-ahead suggestions fail. Typed text containing characters such as "(", "+" or "*" is treated as a pattern and throws or mismatches. Some truncation paths also index out of range or produce wrong snippets.

Suggestions should match the typed text literally and display without errors.

The checksum logic only captures `DataSource.GetCheckSumValue()` when `CheckSum` is null or blank. That holds the value from the first load, which is what we want for conflict detection. But nothing clears it when the control is rebound to a different record, so the old record's checksum survives. My fix: when `DataSource.IsCreated` and `DataSource.GetID().ToXmlString()` differs from `this.RecordUniqueId`, blank `CheckSum` first, so the existing "take it when none is held" branch picks up the new record's value. On the state side, `LoadViewState` restores `IsNewRecord` and the order-by string but not the checksum. I'll read `ViewState["CheckSum"]` there and assign it only when it is non-empty. I still need to confirm that the save side writes under that same key, otherwise the restore does nothing.

In the type-ahead code, `prefixText` is concatenated straight into `Regex` patterns. This happens in the word-start branch (with `AutoTypeAheadWordSeparators`), in its `\S*` back-up variant, and in the "atbeginningofmatchedstring" branch. Typed text like "a(b" makes the constructor throw, and "." or "*" match far more than intended. I'll wrap `prefixText` in `Regex.Escape` in all three places. `AutoTypeAheadWordSeparators` stays raw, because it is deliberately a pattern fragment; the comment should say the separators are pattern text and the prefix is literal.

After the word-start regex, the code reads `resultItem[indexof]` unconditionally. The enclosing test is only `indexof != 0`, so a negative `indexof` reaching that read throws. I'll guard it with `indexof >= 0`. Similarly, later code takes `resultItemto.IndexOf(prefixText, ...)` as a start position. After truncation the prefix may no longer be present, giving -1. I'll clamp that to 0 rather than restructure the line-feed trimming.

The truncation branches are wrong in two ways. When `indexof + prefixText.Length == columnLength`, the code calls `Substring(indexof - columnLength, indexof)`. Here `indexof` is less than `columnLength`, so the start is negative and it throws. The match ends exactly at the column limit, so the sensible snippet is the first `columnLength` characters followed by "...". The next branch shows the tail when `resultItem.Length - indexof < halfSize`. The other branches centre on the match with roughly `halfSize` on one side, so the tail is needed whenever fewer than `columnLength - halfSize` characters remain after the match. I'll use that bound so the window doesn't run past the end.

Tests should cover:
- a typed prefix with regex metacharacters, in both word-start and anywhere modes, with no exception and a literal match;
- an item whose match ends exactly at `columnLength`, giving the leading slice plus "...";
- a match near the end of a long item;
- a case where the prefix disappears after truncation.

For the checksum:
- the value survives a postback;
- it is refreshed when the control displays a record with a different ID, and not when the same record is redisplayed.